The UI tests need wider coverage. The settings test stops at the match-pairs settings and never checks that the true-or-false game type shows its own label and leaves out the field settings. The stage-end test never checks that the combo display shows up during a practice run and clears afterwards. Both should be checked so regressions are caught.

The settings test now walks into the match-pairs settings and asserts the field size slider value, the "Maximum value" text and that a Play button exists, then deletes the prefs file. It does not cover switching to another game type. I plan to back out of the match-pairs settings, click "True or false", and assert that "Game type" reads "True\nor False". I also want to assert that no text starting with Field plus a quote appears on the screen, since field settings probably belong only to match pairs. That string match is loose and will probably need checking against how Play.Screen renders field labels.

The stage-end test ends by checking the Effect image colour. Afterwards I navigate back through "Stage end", "Levels of Chapter 1" and "Chapters", start a "Find answer" practice, and answer nine times. That should build a combo, so the Combo transform should hold at least one Text child. After "wait 10" it should hold none, which pins down that the combo display times out and clears itself.